Skin ownership setup in the player data manager relies on bare numbers. The list length is a literal 34, and the four starting skins (ponytail, holy sword, hand, demon sword) are set by raw indices 1, 24, 27 and 30. The same numbers appear in initialization, in padding of short saved lists, and in the debug all-skins path. Anyone adding a skin or reordering kinds has to hunt down every literal, and a missed one silently breaks save padding or default ownership. Skin counts and starting-skin slots should follow the skin kind definitions directly. Behaviour for existing saves must not change.

Right now InitSkinItemData builds GameData.SkinItems with a loop to the literal 34 and then marks slots 1, 24, 27 and 30 as owned, with only Japanese comments to say which skins they are. The load path checks whether the saved SkinItems.Count is below 34 and pads with zeros up to 34. The debug branch under Deb_AllSkinFlg loops from 1 to 34, and when Deb_AllSkinNum is 0 it restores the same four indices. So the skin count exists in three places and the starter set in two, as bare integers, tied to the EN_SKIN_KIND enum only by convention.

The fix is to use the enum. I will replace every 34 with (int)EN_SKIN_KIND.EN_SKIN_MAXNUM. I will replace the four indices with (int)EN_SKIN_KIND.EN_PONY_TAIL, EN_HG, EN_AS and EN_RL. I could add a local constant or a static array of starter skins instead. But the enum already carries a max-count member and named kinds. Other files in this same cleanup compare against EN_SKIN_KIND.EN_NON_SKIN and EN_PASSIVE_KIND.EN_NON_PASSIVE rather than 0, so using the enum keeps things consistent. I will keep the duplicated four-line starter block in both places as it is, so the change stays a pure renaming of literals.

For this to preserve behaviour, EN_SKIN_MAXNUM must equal 34, and the four named members must map to 1, 24, 27 and 30. I still need to open the enum and confirm these values before relying on it. The debug loop still starts at 1, which keeps index 0 untouched; that index probably corresponds to the no-skin kind. If EN_SKIN_MAXNUM ever grows, the padding branch will extend older saves automatically. That is the point of the change, but the comments that say "34" will then be out of date. Code elsewhere that indexes SkinItems or sizes arrays with 34 probably needs the same treatment, and I should search for it.

A test should pin down three things. A fresh InitSkinItemData gives a list of length EN_SKIN_MAXNUM. Exactly the four starter kinds hold 1 and every other entry holds 0. A saved list shorter than the max is padded with zeros to that length, and existing entries stay unchanged. A test for the debug path with Deb_AllSkinNum set to 0 would also confirm that the starters come back.